The point-of-sale UI tests use fixed negative codes (-8201 and nearby) for their category, items, tables, steward, customers and kitchen note. Two runs against the shared database at the same moment therefore insert and delete each other's rows and fail at random. Each run should keep its rows apart. Failures also need to be easier to read: message boxes should be recorded together with their kind, and leftover MDI child forms should be closed even when a test throws. The tests should also check that a saved ticket carries today's bill time. The customer-change test should search the way a user does, with the on-screen keys.

Right now PosData hard-codes its codes. Cat, Stew, Cust and Cust_2 are constants (-8201, -8202). Items and Tables are arrays built from -8201 and below, and the kitchen note is written as the literal -8201 in both the insert and the delete. The tests reach these through the class, as PosData.Stew and PosData.Cat, and one test finds the kitchen-note button by the string "-8201". Every run of the suite uses the same rows. The cleanup deletes by those codes, so one run's teardown removes rows that another run still needs, and two inserts of the same code collide.

My fix is a negative base picked at random once per process: -(100000 + Random.Next(0, 900000)). Every code comes from that base. Cat, Stew, Note and Cust take the base itself, and Cust_2, the items and the tables take base minus 1 and onward. Codes only need to be unique within one table, so using the same base in different master tables is fine. The base is Shared, so every PosData made in one run agrees, but the fields that read it become instance ReadOnly fields, not Const. That means the tests have to go through the instance D, not the type. I'll change every use of PosData.Stew, PosData.Cat, PosData.Cust and PosData.Cust_2, and the literal "-8201" note button, to D.Stew, D.Cat, D.Cust, D.Cust_2 and D.Note. The kitchen-note SQL builds its code from Note as well. I considered taking a free range from the database, but a wide random range is simpler, and the Tag suffix already keeps names apart. Two runs can still draw the same base, but that is unlikely across 900000 values.

In With_Pos, if Use(Main) throws, the loop that disposes MdiChildren never runs, so stray forms leak into the next test. I'll wrap the timer block in Try/Finally so the disposal always happens. Answer_Messages will prefix each recorded message with the box's AccessibleName, so an assertion failure shows what kind of box it was and not only its text.

The saved-ticket test should also check that Bill_Time has today's date. In Cls_Ticket, row 112 of the head grid holds the bill time, and with AllowUserToAddRows left on, that row is probably the new-row placeholder and loses its value. That change belongs in the other file. Here I only add the assertion that pins it down.

For the customer change, the test currently sets Cust_Lov.TxtSearch.Text directly and calls DoEvents. I'll instead click the Pan_keyPad keys one character at a time, looking each key up as "D" plus the digit for numbers or the upper-case letter otherwise, then assert that the Lov's Get_DataView has exactly one row. The hidden Txt_Search in Frm_Lov now runs the search from its TextChanged, so typing on the keypad filters the list. The Tag is six upper-case hex characters, so every character maps to a digit or letter key, but it's still worth checking that the keypad control names match.

Some of the other work is Mono-specific: maximized MDI children are sized from the MdiClient when they load, and Cls_Button skips the elapsed-time Invoke when it has no handle yet. Those remove flakiness that would otherwise hide what these tests check. With all of this in place, the tests should pass when two runs overlap, and they should pin down the bill date, the customer chosen through the keypad search, and the kitchen note found by its per-run code.